The NightmareBreak scene cannot be built when the game asks for it. It has no registered components and no builder, so its NPC windows have no working 2D UI camera to open on. It should load and behave like the other event scenes, such as TrialEvent and DriconEvent.

This file keeps two tables keyed by scene name. The first maps a name to the component types to add. The second maps the name to the method that builds the scene; the hook for EngineHost.SceneLoaded uses it. GolfCourse, TrialEvent and DriconEvent each have entries, but NightmareBreak has none, so a request for it has nothing to build from. The fix is to register NightmareBreak in both tables, following the pattern of its neighbours, with NightmareBreakController as its type. Its builder goes in the prefabs file next to the trial and distance-challenge builders. That builder finds the "2D UI Camera" child, puts it on the "2D UI" layer and adds a UICamera.

The other files still need a look. The NightmareBreakController type must exist, and the scene must really contain a child named "2D UI Camera", because Child would probably fail without it. The name string has to match the same key in both tables. A test should load NightmareBreak and check two things: the controller is attached, and the camera carries UICamera on the "2D UI" layer.